The Shamsi date label on the clock control is formatted by its own date helper. Other screens are moving to the shared Persian conversion utility. Today's Shamsi weekday and date here should match those screens, so users see dates written one way everywhere.

In Init, lblshamsi is built from JalaliDateTime.BinaryTime.BaseTime.ShamsiDayOfWeek and ShamsiDate for DateTime.Today, joined by two spaces. The sibling clock tool in EasyTaxpayer.Tools and the settings and print screens are switching to EasyTaxpayer.Utilities.PersianConvert. If this control keeps the old helper, it could spell weekday names or lay out the long date differently from those screens. I'll call PersianConvert.GetDayOfWeekName and ToPersianLongDate with the same DateTime.Today argument and keep the two-space separator. ClockShamsi.UtcOffset, lblmiladi and the Qamari label stay as they are.

I'm using the fully qualified name, as the other files do, so I don't need a using directive in this file. I still need to check that this project references the assembly that holds EasyTaxpayer. After that I should check whether anything else uses JalaliDateTime before dropping that reference. A test should pin down that, for a fixed date, the label reads weekday name, two spaces, then the long Persian date, and that the text matches what the EasyTaxpayer clock shows for the same day.